In WorldBlockPhantomController, the method that plays the chosen clips and schedules destruction uses the opaque locals `num` and `text`. Give them names that say what they hold, so the longest-clip delay logic is easier to read and review. Behaviour must stay exactly the same.

Right now the method walks `_animations`, which maps each Animation to its list of clip names. For every entry whose list is long enough to hold `animIndex`, it takes that clip name, keeps the largest clip length seen so far, and plays the clip. The largest length then goes to `_destroy` as the delay. The comment above the loop already explains this, but the locals are called `num` and `text`. A reader has to work out that one is the running maximum and the other is a clip name.

I'll rename them to `longestClip` and `clipName` and change nothing else. The bounds check `Count - 1 >= animIndex` stays, as do the strict greater-than comparison and the 0 starting value that means instant destroy when there is no Animation. I'm leaving alone the repeated `current.Key[clipName]` lookup and the explicit enumerator, so this stays a pure rename. Both names are locals, so no other code is affected and no test needs to change.